When the order list is filtered after a lower row has been selected, things go wrong. For example, I pick the third order and then type "Nord" into the filter box. The list should shrink to the one matching order, 1002, with no "Ett fel…" error dialog. I should then be able to select that row and open it for shipping. Today the stale selection gets in the way, and it breaks a normal way of working: scroll, click, then narrow the list by typing.

The main form lists the open orders in the grid `dgDocumentView`, bound through `bsDocuments`. The filter text box `watermarkTextbox1` narrows that list on each key-up. The likely cause is the current cell. When the list shrinks from three rows to one, the grid still points at row index 2 of a list that no longer has it. Something reading the current row or position then fails and shows the generic "Ett fel" dialog, or it leaves the selection pointing at nothing, so "ship selected" can't open the remaining order. The fix itself probably belongs in the filter handling in the form or its binding code, which I still need to look at closely.

I want a test that drives the real program the way a user does, not one that calls the filter logic directly. The failure comes from the grid, the binding source and the filter acting on each other. So I start the program against the test company with a DHL/ASPO dispatcher configured, so that an order can actually be opened. I wait until three rows are loaded and the form's private `updating` flag is false. Then I set the current cell to row 2 and type "Nord" one character at a time, raising `OnKeyUp` after each, as real typing would.

The test should pin down three things. No dialog starting with "Ett fel" appears. The binding source holds exactly order 1002. After selecting row 0 and clicking `shipSelectedToolStripItem`, the second tab opens with the parcel rows loaded, and the current shipment's `OrderNo` is 1002.